ERoleType carries a long tail of alias members (ERT_Player, ERT_NetPlayer, ERT_Boss, ERT_Npc, NPC, Master_Player and many more), each equal to one of the canonical EROLE_* values. This makes the enum hard to read, lets the same role be spelled many ways across the codebase, and hides the fact that some "different" types are actually the same value. The role-type checks in IcRoleInfo should refer to the real enum members directly, so the aliases can go away without changing which roles count as monsters, traps, path NPCs, players or boss-level.

Today IcRoleInfo classifies roles through the alias names. IsMonster treats ERT_CollectNpc as a monster when collectIncluded is true, and otherwise accepts ERT_Monster, ERT_Boss, ERT_Elite and ERT_ActivityBoss. IsTrap compares against ERT_Trap, IsPathNpc starts by checking ERT_Npc, and IsPlayerType checks ERT_Player or ERT_NetPlayer. Several attribute loaders gate their writes on m_PlayerType >= ERT_Boss (attribute 24 gets 3 or 1, and attribute 23 is stored only for boss-level types), and one column is range-checked against 1 to 3 only when the type is ERT_Player.

Each of these aliases is declared in the enum as equal to a canonical member, for example ERT_Boss = EROLE_BOSS, ERT_Elite = EROLE_MONSTER_ELITE, ERT_CollectNpc = EROLE_COLLECTION. So when the aliases are removed, each use in this file has to be renamed to the member it already equals. Because the values are identical, every equality check and every >= EROLE_BOSS threshold keeps the same meaning. I am not renumbering anything. ERT_ActivityBoss is explicitly numbered at 14 and is not an alias, so it stays as it is in IsMonster.

One thing the rename exposes is that ERT_Player and ERT_NetPlayer were both EROLE_PLAYER, so IsPlayerType ends up comparing against EROLE_PLAYER twice. The result is the same as before. The check never distinguished the main player from other players, because the enum never did. The duplicate is harmless. I keep the rename mechanical here rather than reshaping that method. The explanatory comments near the first >= check and the player range check still say ERT_Boss and ERT_Player. They describe the same rule, but the wording will be stale once those names are gone, so they probably need refreshing.

Other files use aliases too. IcRole uses ERT_MainPlayer, ERT_NPC, ERT_Player, Master_Player and NPC, and IcTrap uses PLAYER_SELF and NPC. Other enums lose their aliases at the same time, such as EIC_Debris, Msg_Succ and ESysUi_YuanZheng. Every remaining reference has to be moved over or the build breaks, so I still need to search the whole project for any leftover alias spellings. Serialized data or reflection that looks up enum members by name might also depend on the old strings, and that needs a look.

A test should check that the outcomes have not shifted. IsMonster should return true for EROLE_COLLECTION only when collectIncluded is set, and true for monster, elite, boss and ERT_ActivityBoss. IsTrap and IsPlayerType should match their single canonical values. For the attribute loaders, a type just below EROLE_BOSS and a type at or above it should still produce 1 and 3 in attribute 24, and attribute 23 should still be skipped and written respectively. The player-only range check on values 1 to 3 should still reject out-of-range values for EROLE_PLAYER only.